Several test classes each build the path to the default cache folder on their own. Some read settingsFile.cachePath, some append "c\" to the settings folder, and one keeps a private copy. The tests should share one definition of where cached headlines, stories and pictures live, so they stay consistent.

Today the sync test in ServiceTests builds a local cache string from settingsFile.cachePath plus "c\". It then checks for the "h" section files, the "s" story files and the ".jpg" pictures under it. ReadingTests concatenates DefaultCache with "c\s…". SettingsTests keeps its own private shared Cache built the same way. Three ways of spelling one folder is fragile. Reading settingsFile.cachePath at assert time also ties the check to whatever that value holds at that moment, which a test could have changed, rather than to the known folder the test setup starts from.

I am moving a single Cache field, the settings folder plus "c\", into the Support module and dropping DefaultCache. The reset in Support then sets cachePath straight to SettingsDir. SettingsTests loses its private copy, and ReadingTests uses Cache with bare file names. Here I drop the local variable and use Cache directly. The assertions themselves stay exactly as they are: section files 0 to 8, stories per section, and pictures only for even n.